Several places in the form load a picture file for display, and each does it a little differently. Some hold a file stream open briefly, and some keep no 32-bit copy. Under libgdiplus, a JPEG that has been drawn and then turned gets freed twice and crashes. Every picture display should avoid that crash and should leave the file free to rename, rotate or delete.

Right now piclist_SelectedIndexChanged opens a FileStream on lastimg, makes a Bitmap from Image.FromStream, and closes the stream. The ROM picture box does the same with romimage. The data picture already reads the bytes into a MemoryStream and wraps the result in a new Bitmap, with a comment that a 32-bit copy avoids libgdiplus freeing a turned, drawn 24-bit image twice. The add-picture preview reads into a MemoryStream but shows the raw decoded image with no copy, so it is probably exposed to that crash. Rather than fixing each caller separately, I'll pull the data-picture approach into one helper, PictureCopy, and route all four callers through it. Reading the whole file into memory lets the file stay free. The Bitmap copy gives the 32-bit image that libgdiplus handles safely.

The existing Try/Catch in piclist still clears the box when a file is unreadable. The ROM box has no Try around its load, so that path is worth a look. A test should rotate a displayed JPEG without a crash and should rename or delete the file while it is shown.